The attachment test for the mail form only covers removing an item. It never adds a file through the Open dialog, and it never checks that double-clicking an attachment lets the user swap it for another file. It should prove that both work and that the sent mail reflects the final list. The file-dialog answering used by the Save test should also be shared, so both tests use the same approach.

Right now the test fills in the form, checks there are two attachments, removes the second, sends, and checks that the mail carries the first file's name and not the second's. Adding through btnAdd and replacing by double-click both open a modal file dialog, and nothing answers it. Another test class has a private SaveAs helper that answers a Save dialog, but it finds the file-name ComboBox by empty text or path suffix. That is fragile in an Open dialog, which can hold more than one combo. I'll move a general helper into Ui that takes the path and the button text. It uses a Timer started before the click, since ShowDialog blocks. It finds the visible form that has that button, puts the path into the ComboBox nearest the "File name:" label, and clicks. SaveAs then goes away in favour of it.

In the test, I'll use temp files so the Open dialog accepts real paths. I'll add one, select index 1, and answer the next dialog with a second file. ListBox has no public double-click trigger, so I'll call the protected OnDoubleClick through reflection. The test should pin down three things: the items become exactly first and replacement, the mail names the replacement, and the mail names neither the removed file nor the replaced one.